The test suite for the FWConfigurationService covers several configuration screens, but two approval-related features have no coverage. The first is replacing one user with another across authorisation groups. The second is an authority override, where one user's approvals pass to a deputy for a date range. Either could break without any test failing. Add end-to-end tests that go through the service the way a client would. They should confirm that, after a user replacement, the group keeps its name and lists the new user in place of the old one. They should also confirm that a saved override reads back with the right users and period.

The test class already drives FWConfigurationService through m_Host.Call, checks success with Ok, and unwraps payloads with Data. Nearby tests follow that pattern for band configurations and for key figures and widgets. Nothing exercises Update_AuthorizationGroupUser or the SaveUpdate_AuthorityOverride and Display_AuthorityOverride pair, so a regression in either would go unnoticed. I'll add two facts at the end of the class in the same style. There is also a whitespace-only blank line after the bands test that I'll tidy while I'm in the file.

For the group replacement, I first need a group that actually contains the old user. I'll save one with SaveUpdate_AuthorizationGroup using fresh GUIDs for the group, the detail row and both users, so the test can't collide with seeded data. The three attribute mappings are set to the "All" placeholder, probably because the save expects those fields to be present. Then I call Update_AuthorizationGroupUser with OldUserID, NewUserID and GroupIDs as query parameters. The check reads the group back through Display_AuthorizationGroup. GroupName must still be "Approvers", which shows the update changed only the user and did not clobber the header. Assert.Single on Detail must hold the new user's id, which shows the user was swapped in place rather than added as a second row.

For the override, FromUser is Headers.UserID, the logged-in caller, and ToUser is a random deputy id. The period is 01/06/2026 to 15/06/2026. I send an empty name for FromUser, so asserting that Display_AuthorityOverride returns "admin" shows that the display resolves names from stored users rather than echoing what was sent. That assumes the test user's name is admin, which I still need to confirm in the host setup. The deputy has no real record, so for ToUser I only check the id.

Dates are the fragile part. The service may return ToPeriod with a time part attached, so I use StartsWith on "15/06/2026" rather than an exact match, which still pins the day-first format. I'm not asserting FromPeriod, to keep the test focused. No production code changes; these tests only lock in current behaviour.